The welding heat-source grid control is hard to read. Its local names do not say what they hold. The split heat-source cell is called `localMat`. The parser's lists are `inputstrings` and `outputstrings`, and its split line is `substrs`. The MRF part is called `mathExpression`, and the picture window is `frminfarch`. Anyone maintaining the SPH/CIL cell layout or the solver-line round trip has to decode all of this first. I want these names to describe their contents, and a little leftover noise removed. The grid, the exported lines and the parsing must behave exactly as they do now.

The control keeps each heat source in the moving-reference-frame column as one `;`-separated cell. For SPH the cell is kind, width, the literal "MRF", "traj|ref", speed and the shift/rotate group. CIL has two more geometry fields before "MRF". Three places split that cell: the group rename, the group removal and the export. Each gives the result a name that says nothing about the layout, and `localMat` reads like a matrix. The parser is worse. `inputstrings` collects finished rows and `outputstrings` collects the cells of one row, which is the opposite of what the names suggest. `mathExpression` holds the MRF argument list, not any expression.

I'll rename by role. The split cell becomes `sourceFields` in all three places, so they read the same way. In the parser, the split solver line becomes `fields`, the per-row accumulator becomes `cells`, and the list handed to `Set_DataGridLines` becomes `rows`. The MRF fragment becomes `movedFrame`, and I'll update its three comments to match. In `CreatePictureBox`, `f` becomes `openForms` and `frminfarch` becomes `helpForm`.

In the add handler, a local `rows` exists only to call `Add` once. I'll inline it as `dataGridView.Rows.Add(CreateRowInfo())`, so `rows` now means only the parser's list of row strings in this file. The SPH export line has a `$` prefix but no placeholders, since the width is joined with `+`. I'll drop the prefix; the resulting string is the same. A related cleanup elsewhere drops a discarded `(ComboBox)sender` cast in `kindComboBox_SelectedIndexChanged`, in the same spirit.

I'm deliberately not restructuring anything. The rename path finds "MRF" with `Array.IndexOf`. The removal path uses fixed indices 3 and 5. The export reads indices 1–7. It's tempting to unify these into one accessor, but that changes logic, and the CIL upper/bottom swap between cell and solver line is easy to break. That swap is relied on by `Set_DataGridLines`. So the indices, the `Split(";")` string overload in the rename path and the exception paths all stay as they are. The rename is only worthwhile if behaviour is provably identical. Each new name must appear only within its method's scope, with no clash against fields or other locals. The parser's `rows` is local to that method, and the inlined add handler no longer declares one, so there is no shadowing.

Edge cases are the existing ones, unchanged. An unknown heating kind still adds the original line to `sideConditionsStrings` and clears `cells`, so the id and "*" don't leak into the next row. A line without exactly seven fields still throws. Export still throws on a kind other than SPH or CIL. `CreatePictureBox` still acts as a toggle, closing an open "frmWeldingRegime" instead of opening a second one. The form name string itself must not change, since the lookup depends on it.

A test should pin the round trip. Take power 150, cell "SPH;5;MRF;A|B;10;0|0|0|0|0|0", zone Z, times 0 and 3. Export must give the documented line, and parsing that line must rebuild the same cell. For CIL, the exported line must put UpperDiam before BottomDiam, and the parsed cell must restore bottom before upper. Renaming group A must rewrite only the matching part of "traj|ref". Removing a group must drop rows where it is either trajectory or reference. A line with an unknown kind must end up in `sideConditionsStrings` without disturbing the following row.